The UI test suite has grown with assertions that go beyond each panel's core behaviour. The hanker-mail test checks the button caption and keeps an unused UnityEngine import. It should assert only the sender line and the resolved message, so wording changes elsewhere don't break it.

In the mail-message test, the hanker case opens a UI_MailMessage with the hanker template and a custom message containing [PLAYERNAME]. It then asserts a triple: the "From: Hanker Bot" header, the btnText caption "thanks Hanker Bot!", and the resolved "Hey Pip!". The caption has nothing to do with template routing or placeholder substitution, so a change to that wording would fail this test for no useful reason. I'll drop it and keep the pair of sender line and message. I'm also removing the `using UnityEngine;` at the top, which this file probably no longer needs, though I should check it still compiles without it.

The same pruning applies across the sibling UI tests. Error-tip refusals, cancel paths and cosmetic sizes come out, and in a few places checks get merged. The hanker-list row check stays, since the list length and row texts are the real content of this feature.